The GarleMex test classes each repeat the same setup and helpers. Each one has a constructor that runs the part's settings. Each hand-sets the order's globals: order number, long key, service URLs and FTP domain. Each keeps its own small routines for writing and reading random-access records, counting the printed PDFs and raising control events. These copies are drifting apart: some use fixed file numbers, others FreeFile. The teardown also closes forms with no regard for the main menu. The aim is one shared way to prepare an order, write records and tear down, so that every test class starts and ends the same way.

Right now the publicity test class runs Ajustes_002 in a constructor. Its Datos setup calls Carpeta_de_Prueba, then sets V.PEDIDO_NUMERO and V.DOMINIO_FTP by hand, and writes property 1 through Poner_Registro. Poner_Registro lives in the Ayudas_Documentos module of the documents test and always uses file number 9, with the full "C:\LorleTorCloud\Data\" path. The print check builds a HOME\PDF folder, creates it, and counts the files there before and after pressing SimpleButton4. The class also keeps a private Evento routine that invokes a Control method by reflection. Dispose calls Cerrar_Formularios with no argument. The properties and owners/clients classes carry their own Escribir and Leer, one with file 1 and one with FreeFile, plus a longer copy of the same globals block.

I plan to move all of this into shared helpers. Pedido_GarleMex(carpeta, pedido) sets up the run folder and the order's globals. Escribir_Registros takes a table file name, a starting record number and the records, and builds the data path itself. Impresas() counts the printed PDFs. Cerrar_Formularios takes the type of the form to keep, Menu_Principal, so teardown leaves the main menu open. The per-class constructors calling Ajustes_002 go away, so the part's settings probably move into that shared setup or a fixture. I still need to check where the settings end up so that no class runs without them. Once Poner_Registro and Carpeta_FTP leave the documents module, every caller has to switch to the new helpers. The V import is no longer needed here. Evento has to go too, and I need to confirm nothing in this file still calls it.

The tests should keep the same behaviour. The leaflet still writes a file starting with "%PDF". Pressing print still adds at least one file to the print folder within 20000 ms. Property 1 still reads back as a "Piso" at 150000 to sell and 650 to rent.